RefreshClick in the bounce mail handling settings creates a new addon client and keeps it twice: once in a local variable and once in the _MailConfigProxy field. The two names always refer to the same client, which makes the method harder to read and could let them drift apart in a later edit. I want one name used throughout, with the refresh behaving exactly as it does now.

Right now RefreshClick declares mailConfigServiceProxy as null before the try block. It then assigns a client from ServiceFactory.CreateAddonClient() to it, copies that client into _MailConfigProxy, attaches the getBounceMailDataCompleted handler through the local, and calls getBounceMailDataAsync through the local. The field is what Dispose relies on, according to the comment about replacing the client created by CheckRole. So the local adds no meaning, and the cleaner fix is to assign the new client straight to _MailConfigProxy and use the field for both the handler and the async call. Keeping the local and dropping the field is not an option, because the field is what gets cleaned up.

The assignment, the handler attachment and the call all run synchronously on the click, so nothing can replace _MailConfigProxy between the assignment and the call. Using the field is therefore equivalent. Before I remove the declaration, I need to confirm that neither the catch block nor the handler body still references mailConfigServiceProxy. A test should check that one click leaves _MailConfigProxy as the client that receives both the handler and the getBounceMailDataAsync call. It should also check that the loading panel is still turned on and later cleared.